The amount dialog has three faults. It opens with the description and coordinate labels blank even though a preview is drawn from the default amounts, so nothing shows until an input is changed. The east-west amount box is never checked when the user leaves it, because the check always looks at the north-south box. After a create, a missing centroid can break the coordinate display. The dialog should show its first preview at once, check whichever box is left, and cope without a centroid.

In the constructor, setting txtNSAmount and txtEWAmount to "2640" raises TextChanged, and that draws the first preview into lblDescription and lblCoords. The code then clears both labels, which wipes out that preview. The fix is to clear them before the amounts are set, so the preview is the last thing written. I don't want to drop the clearing; the blank start state should stay in case the preview does not fill a label. In txtAmount_Validating the handler ignores sender and always parses txtNSAmount. It is probably wired to both amount boxes, which I should confirm in the designer. A bad east-west value then passes, and a bad north-south value can wrongly block focus leaving the east-west box. Casting sender to TextBox fixes both cases and keeps the rule that empty text passes.

In the create handler, the success branch formats centroid with "###.#####" right after CreateFeatureFromSelection returns true. If the method reports success but leaves centroid null, that formatting throws. I'll add a centroid != null check next to the success result rather than change what CreateFeatureFromSelection returns, since other callers may depend on it. Tests should cover three things: the labels are filled when the form opens, a non-numeric east-west value cancels validation while an empty one passes, and a null centroid after a successful create does not throw.